SymmetricMatrix still reaches its core linear algebra routines through the concrete LinearAlgebra class in the old LinearAlgebra.CoreImplementations namespace. It should instead use the shared core linear algebra entry point the rest of the library uses, so that the symmetric matrix code follows the same core implementation as other matrix types.

Right now the file aliases CoreLinearAlgebra to Extreme.Mathematics.LinearAlgebra.CoreImplementations.LinearAlgebra through a using directive. Every call in SymmetricMatrix goes through that name, so it is pinned to that one class. I want it to go through Extreme.Mathematics.CoreImplementations.LinearAlgebra, typed as LinearAlgebraOperations<double, DoubleComplex>. The least disruptive way is to drop the alias and add a private static property in the class under the same name, CoreLinearAlgebra. Existing call sites then compile unchanged, and each access picks up the current provider rather than a value fixed at type load. The other choice, rewriting every call site, would be far noisier.

The catch is that the calls must exist on LinearAlgebraOperations with matching signatures. Static method calls on the old class become instance calls through the property, so overloads and parameter types need checking. I'm probably leaving the using for the old CoreImplementations namespace in place, since other types from it may still be used. Tests should confirm that symmetric matrix operations such as products and solves give the same results as before.